In UIPropProfile, the done and in-progress markers under the DRT child are held in locals named `transform` and `transform2`. The first one shadows the inherited `transform` property, and neither name says which marker it holds. Readers can misread which flag drives which marker. The names should make that obvious.

Right now the method looks up "m/mm_Done" and "m/mm_Ing" under `this.drt` with `FindChild`. It stores them in locals called `transform` and `transform2`. Then it sets the first active from `isWait` and the second from `isDoing`. Calling a local `transform` inside a MonoBehaviour-derived class hides the component's own `transform` property, so any later edit in this method that means the object's own transform would quietly get the child marker. The generic names also hide which flag goes with which marker, and the comment has to explain it.

I'll rename them to `doneMarker` and `doingMarker`, matching the child names. This is a pure rename. Lookup paths, flag mapping, the DRT positioning and the fact that both markers can show together all stay the same. Nothing outside this method refers to these locals, so no other file changes. No test is needed beyond a check that the markers still toggle as before.